The host's text status line for fall-mode levels no longer reports how many fall objects are left. The level data now tracks croissants and sandwiches as separate counts. The line should show the combined remaining total, so whoever reads the host output can see progress toward the goal.

The status builder appends the score and then a goal string that depends on the level mode. The block and escape modes read `ActualBlocks` and `ActualEscaper`. The fall mode reads `data.ActualFall`. Since no other code file changes with this one, the level data has probably already split that counter into `ActualFallCroissant` and `ActualFallSandwich`, so the single field this line relies on is stale or gone. The goal the line shows is "fall objects left", a total, so I sum the two counters inline. That keeps the existing wording and leaves the other mode branches alone.

I could list the two kinds separately. That would change the output format that anyone parsing the host text expects, so I'm not doing it. Both counters need to be plain integers so that `+` adds them rather than concatenating. I'll check that in the level data before relying on it. A test should set up a fall-mode level with different croissant and sandwich counts and check that the line shows their sum.